On the home menu, the normal play button starts the game in the Christmas look and the Christmas play button starts it in the normal look. Each button should open the look it names, so players get the theme they picked.

Right now gotoplay_normal saves "xmas" as 1 and gotoplay_xmast saves it as 0, and then both load "gameplay1". check_xmas treats 1 as the on state. So each button turns on the other theme. The doc comment even says the values are the reverse of what the names suggest. The fix is to swap the two values so that normal saves 0 and xmas saves 1. I'm not changing how check_xmas reads the key, because it probably has other readers, and the on_xmas/off_xmas toggles already use 1 for on. Swapping the meaning there would break those. I'll rewrite the comment so it describes the corrected behaviour.

A test should call each handler and let the scene load. Then it should check that the scene is gameplay1 and that "xmas" is 0 or 1 as expected. It should also check which decorations are visible: the winter backdrops and hats for Christmas, and the ordinary scenes otherwise. It should cover starting from either saved toggle state.